The local flag that guards the profile screen's challenge buttons against repeat taps is named `challengeButtonCliked`, a misspelling. It appears in two places, the friends list and the other player list. Rename it to the correctly spelled word in both places so the code reads properly and searches for "clicked" find it. How the buttons behave must not change.

In two places the profile scene declares a local boolean `challengeButtonCliked` and captures it in an `onClick` delegate. In the friends list the delegate checks it and then sets it, so a second tap does nothing. In the later player-row listener on child 5, the flag is only read and never set. The comment next to it says so, and says that button relies on going non-interactable to stop repeat taps. The fix is a plain identifier rename to `challengeButtonClicked`: the declaration and every use inside each closure. Nothing else changes.

Each declaration is local to its own scope, so the two renames are independent. Each closure still captures its own per-row variable, and the rename cannot cross-link the two lists. I will leave the never-set flag in the second listener as it is, because this task is only about the spelling. I also won't change the other nearby oddities, such as the "listenr" comment and the `ProfileSceneSript` class name. Renaming the class would touch the asset bindings and needs a look of its own. No test is really needed beyond a compile check, and maybe one manual tap on each challenge button to confirm the toast still appears the same way.